The hire-hero screen shows a wrong or empty combat power for heroes offered for hire. Their lineup is looked up by ID among the player's own heroes, and a hero the player does not own is not found there. The power shown should come from the hero as offered, owned or not, so the number is correct before hiring.

Today GetHeroLineupInfo(int id, ...) calls GetHeroByID and returns null when the hero is not one of the player's own. The rent screen builds a preview NTM_Hero from the hire entry through Gethero, but then passes only hero.id. So for a hero the player does not own, GetHeroCombatPower probably gets null, and the label is wrong or the call fails. I'll split the method in two. The ID form stays the entry point for owned heroes: it does the lookup, returns null as before, and then hands off to a new overload that takes the NTM_Hero itself. The rent screen then passes its preview hero directly. That is simpler than adding the preview hero to the owned collection just to look it up again.

One edge case: a hero for hire has no badge data, so GetHeroBadgesArryByID may return null for it. I'll fall back to an empty NTM_Badge[3][] so power code that indexes badges does not hit a null. The preview hero also needs all eight SkillLevel slots filled, not four, because the lineup code probably indexes more than four. A test should check that an unowned preview hero gets a non-null lineup and a combat power, and that an unknown ID still returns null.